Procedural programs need their numeric parameters to drive the copy count, row count, spacing, angle, center, primitive parameters and advanced geometry of the operations they replay. Today these values on a CadOperation are fixed once it is constructed, so bound parameter values cannot be written into them. I want evaluation to produce operations that carry the bound values, so one template yields correctly sized geometry.

CadOperation is a sealed record. Count, CountY, Spacing, SpacingY, AngleDegrees, Center, PrimitiveParameters and AdvancedGeometry are init-only, and Center defaults to CadVector3.Zero. A code block pairs an operation with numeric bindings, such as SizeX bound to a "width" variable. The binding step probably fills several of these fields one by one, depending on which bindings are present. Building one `with` expression per combination of bindings would be awkward. So I am making exactly these eight properties settable and leaving Transforms, Profile, PrimitiveParameterPatch, WorkplaneOrigin and the others init-only.

The risk is shared state. The template's operation must never be changed in place. The binder should copy it first, for example with an empty `with`, and then assign on the copy. Otherwise a second evaluation with a different width would see the values left by the first. Record equality now also depends on values that can change, so I still need to check any place that uses operations as dictionary keys. Tests should check three things: evaluating with width 30 gives a box whose Size.X is 30; out-of-range values are rejected; and evaluating the same program twice with different widths leaves the original operation untouched.